In MainForm's startup code, a few variable names are confusing. The TextBoxTextChanged lambda on ComboBox01 calls its parameters drawingControl and events, and the startup catch block calls its exception f. Rename them to conventional names so the startup code is easier to read, with no change in behaviour.

The lambda attached to ComboBox01.TextBoxTextChanged declares its parameters as drawingControl and events. Its body only returns, so neither name is used. The names also suggest a drawing control and a collection of events, which the sender and argument of a text-changed handler are not. I'll use the usual s and args. In the startup try block, the catch names its exception f. That is cryptic, so I'll rename it ex and pass ex to ErrToLog in place of f. The message text, the true flag and the "TPV výpočty" caption stay exactly as they are.

These renames are purely local. The lambda parameters are scoped to the lambda and the exception variable to the catch. The one real check is that the new names don't clash with another local or field already named s, args or ex in the enclosing scope, so I still need to look for that in the method. No other code refers to these names. No test is needed beyond confirming that the project still compiles and that startup errors are still logged the same way.